Encrypting a string and then decrypting it does not always give the original back. Leading and trailing spaces disappear, and any non-ASCII character (accented letters, for example) comes back as '?'. Separately, decrypting with a certificate that has no private key returns an empty string with no error, which looks the same as a successful decrypt of an empty value. Round trips should be exact for any text, and a missing private key should be reported as an error.

Today the encrypt path trims the input and runs it through Encoding.ASCII before the RSA public-key encrypt. Whitespace at either end is therefore dropped, and every character outside ASCII turns into '?'. The decrypt path decodes with an ASCIIEncoding, so even bytes that survived could not come back as non-ASCII text. On the decrypt side, the private-key branch only runs when cert.HasPrivateKey is true. Otherwise it quietly leaves both decoded and error empty, and the caller cannot tell that apart from a real empty plaintext.

I'll switch both sides to UTF-8 and stop trimming. UTF-8 gives exactly the same bytes as ASCII for ASCII input, so values encrypted earlier from ASCII text, which is the only text that could survive before, still decrypt the same. Text that was already trimmed when it was encrypted is unaffected too. One side effect is that non-ASCII characters take more bytes, so long input may reach the RSA size limit sooner. That failure should land in the existing catch. For the missing key, I'll set error to a clear message in an explicit branch rather than throwing, because the method already reports failures through its out parameter. The comment in the file-based overload needs updating to say the error is now non-empty.

Tests should encrypt and decrypt strings with leading and trailing spaces and with non-ASCII characters and check for an exact match. They should check that plain ASCII gives unchanged plaintext bytes after decryption, and that a certificate without a private key produces a non-empty error. Callers that treat an empty error as success probably need a look.